The repository class spells out fully qualified type names in several places even though shorter names would do. The UpdateReference parameter list, the ProcessType parsing in the process-type lookup, and the many date conversions that turn document timestamps into dd/MM/yyyy all repeat namespace prefixes. This makes long lines harder to read and the style inconsistent with the rest of the file. Please tidy these spots so they use the short type names, with no change at all in behaviour: same parameters, same parsed values, same date strings, same exceptions.

The class lives in the AllaZa.Repository namespace. Three kinds of qualified names show up. UpdateReference takes a List of AllaZa.Repository.Parameters.InputParameter. The process-type lookup casts through DSLCommon.ProcessType when calling Enum.Parse. Every date branch calls System.DateTime.ParseExact. That includes the cfdi:Comprobante fecha, SelloD:SelloDigital and AdditionalAccounting emisiondate, DoctoDigital fechahorsellod, fechatimbrado, and the timestamp substring that feeds fechaCarga. The same code already uses Enum, CultureInfo and ConfigurationManager unqualified, so the long prefixes stand out as inconsistent rather than needed.

My plan is to drop the prefixes and write InputParameter, ProcessType and DateTime. I am not changing the signature shape, the format strings "yyyy-MM-ddTHH:mm:ss" and "yyyy-MM-dd", the "dd/MM/yyyy" output, or the Substring(0, 10) on the timestamp. All of that stays exactly as it is. I considered also shortening DSLCommon.Util.getNodeAttributes. I am leaving those calls alone. They are not part of this tidy-up, and a bare Util is a generic name that could easily collide with something else, so keeping that qualifier is the cautious choice.

Short names only work if the file has the matching using directives. System is almost certainly imported, given the bare Enum. I still need to confirm directives for AllaZa.Repository.Parameters and DSLCommon at the top of the file. If either is missing, I add it there in the same file, since no other code file should need to change. Public callers of UpdateReference are unaffected, because the parameter type is the same type whatever name it is written with.

The real risk is name resolution changing silently. Because the code sits inside namespace AllaZa.Repository, the compiler looks in that namespace and its parents before it looks at the using directives. If a type called ProcessType or InputParameter exists directly in AllaZa.Repository, the short name would bind to it instead. For ProcessType that is the dangerous case. The comment says processType is matched by name, ignoring case, and sent as its numeric value in text form. A different enum with overlapping names but different values would compile cleanly and send the wrong number in @ProcessType. So I need to search the project for other ProcessType and InputParameter declarations. I also need to check that no two imported namespaces both define one, which would show up as an ambiguity error. The same check applies, less likely, to anything named DateTime.

Everything else should behave the same. An unknown processType still makes Enum.Parse throw ArgumentException. A timestamp shorter than 10 characters still throws ArgumentOutOfRangeException from Substring. A malformed date still makes ParseExact throw FormatException. When the dictionary lacks the key, parsedString is left untouched as before.

A test should pin down that nothing changed. It should call the process-type lookup with a mixed-case known name and assert that @ProcessType carries the same numeric string DSLCommon.ProcessType would give. It should also assert that an unknown name still throws ArgumentException. For dates, a value like 2021-07-01T08:00 should still give fechaCarga 01/07/2021, and a full "yyyy-MM-ddTHH:mm:ss" fecha should format to dd/MM/yyyy. Finally, the project must compile without new ambiguity warnings, and UpdateReference must still accept the existing InputParameter lists from its callers.